On the stamp file page, generating the Parts Source Lite key with no expiry date selected crashes the application instead of showing the usual "You must select a future date." message. Also, when the service is unreachable, loading a record, loading a stamp or encrypting the key fails without a clear report. Users should get a readable error for each call, and the page should stay usable.

The expiry check reads m_dtPartsSourceLiteExpire.SelectedDate.Value directly. The comment even notes that this throws when nothing is selected. OnLoadRecordCompleted passes e.Result straight to LoadUI, even though it re-enables the page first. OnLoadStampCompleted and OnEncryptKeyCompleted also use e.Result without looking at e.Error. A failed call then probably surfaces as an unhandled error rather than a message. The SaveRecord path already shows "Error (SaveRecord)" and unlocks the page, so I am following that pattern. Each completion handler checks e.Error first and shows a MessageBox titled after its operation. The date check also rejects a missing date, so that case falls through to the same message as a past date.

In the test file, the key test gets a case where the date field is typed empty. That case should show the future-date message and leave the key box empty. I am broadening the offline test's name. With the service stopped, it now also expects "Error (LoadRecord)" after typing serial number 901 and leaving the field. It expects "Error (LoadStamp)" after typing junk into m_txtStamp and clicking load. The unhandled-error test elsewhere used the empty date as its trigger, so it needs a new one. Loading a file that does not exist gives "Could not find file".